Gift products render at the wrong pixel width, because the width calculation truncates millimetres-to-inches before multiplying by the DPI. When an album is loaded from an existing path, its catalog base folder is also left unset. Both should produce correct output.

In the gift branch, tamanyoProducto's width is computed as (int)(myGift.Width / 25.4) * myGift.MinDPI. The cast applies only to the inches value, so a 150 mm gift becomes 5 inches rather than about 5.9 before multiplying by MinDPI. That throws away most of an inch's worth of pixels. The height expression casts the whole product, so the two dimensions disagree. I'm going to parenthesise both so the cast wraps (mm / 25.4) * MinDPI. That matches the height and the comment's mm→inches→pixels intent. Rounding instead of truncating is an option, but truncating the final product keeps behaviour consistent with the existing height path.

In the album branch, the else that handles pathToLoadAlbum sets oAlbumControl.SavePath but never assigns catalogBaseFolder. Later code that relies on it probably sees an empty or stale value. I'll set it to pathToLoadAlbum as well. A test should check that a gift with a non-integral inch width gets a pixel width equal to the truncated full product. It should also check that loading an album sets catalogBaseFolder.